The grid layout alignment enums, GridLayoutHAlignment and GridLayoutVAlignment, can be spelled several ways for the same meaning. Across the UI code we see lowercase (center, top, left), all caps (LEFT, CENTER, MIDDLE, FILL), and odd aliases (Near, Middle, Fill_Center, DefautlValue_1). This makes layout code hard to read and easy to get wrong. Each alignment should have one PascalCase name, such as Left, Center, Top or Fill, used everywhere. The page layouts must look exactly as they do now.

This config page builds a three-column GridLayout. It places the feather, ink stripe, PWC auto-clean, color channel and other panels with lowercase alignment members: GridLayoutHAlignment.center and left, and GridLayoutVAlignment.top. It adds the UV group box the same way, but only when BasicConfig_EnableUV_Get reports UV enabled at construction. Other pages reach the same enums through LEFT/CENTER/MIDDLE, Near, Middle, Fill_Center and DefautlValue_1. The enums probably carry many duplicate members with shared values, and that is why all these spellings compile.

I'm settling on one PascalCase set: Left, Center, Right, Fill for horizontal and Top, Center, Fill for vertical. Every call site then moves to those names, and the duplicate members can probably be dropped from the enum definitions. Keeping the aliases as obsolete members would be gentler. But leaving them means new code keeps picking random spellings, so I'd rather every caller switch in one go.

The risk is meaning, not spelling. Each alias has to map to the member it really equals. Here center becomes Center, left becomes Left, and top becomes Top. Elsewhere Middle and MIDDLE become Center, Near and DefautlValue_1 become Left, and Fill_Center becomes Center. I still need to check the enum values, and how the layout code treats them, to confirm each pair really is equivalent, especially Fill_Center and DefautlValue_1. The UV branch should keep its conditional placement unchanged. A test should pin down that PreferredContainerSize and each child's bounds stay the same for these pages, with UV both on and off.